The Android project's customer engagement service file has an unused namespace import and an unclear reference to the Batch push payload type. This adds noise and risks the wrong type binding as namespaces grow. The file should name the intended Batch type plainly and drop dead imports.

This is part of a wider cleanup of the Android project. Other files get the same treatment: unused usings are dropped, and ambiguous names such as Container, Localization.Strings and Configuration are fully qualified. In this file, DradaDor.Base.Services.Dependency appears to be unused, so I remove it. I still need to confirm that nothing here resolves through it, by building.

BatchPushPayload is the riskier name. The file imports BatchSDK.Android together with several DradaDor namespaces. Probably one of them also exposes a BatchPushPayload, which makes the bare name ambiguous or fragile. I could fully qualify every use, but a single using alias pointing at BatchSDK.Android.BatchPushPayload pins the binding in one place and leaves the method bodies untouched.

A clean build with no ambiguity errors is the main check. Beyond that, code that handles the push payload should still be getting the Batch SDK type, not some other type with the same name.